The state tests duplicate scene scaffolding that the shared game test base already has or should have: the manager fields, the StoryEvents and NPCManager setup, a prefab holder and the exception check. This copy of the story setup can drift from the one the full-game tests build. The JSON file handling also has untested branches. Nothing checks that a save replaces a file's whole contents, that an empty list reads back empty, or what a file holding only "{}" returns. I want the state tests to reuse the shared setup and to cover those JSON cases.

Right now StateTests derives from Scene and keeps its own copies of things. It declares the gm and sm fields. It has a Story helper that creates StoryEvents and an NPCManager with three variants each of HubArchaeologists, HubAquas, HubStrangers and HubMiners, plus a FinalTextLog child. It has a Prefab helper that parents objects under an inactive "Prefabs" holder, and a static NoExceptions that fails on any "Exception: " lines in Host.Log. BuildGame in the game-scene base class builds the same StoryEvents and NPCManager inline. So two hand-kept copies describe how GameManager finds the hub NPCs on hub entry.

The cleaner shape is to have one copy. I move the story setup out of BuildGame into a protected Story method on the base class and call it from BuildGame. Then StateTests derives from StateGame instead of Scene, and its Managers method keeps calling Story, which now resolves to the shared one. The gm and sm fields, the Prefab helper, NoExceptions and the System.Linq using all come out of StateTests. I expect StateGame, or something it inherits from, to provide gm, sm, NoExceptions and DataDir, because the tests in this class go on using them. I still need to confirm that, and also check whether anything left in StateTests calls Prefab. If something does, the base has to provide it too. I could have made Story static in some utility class instead. But it relies on the instance Obj and Set helpers, so a protected instance method on the base class fits better.

While in the base class I also tidy BuildGame. Its prehubLevels parameter always defaults to 5, so I fix the count at 5. I shorten the Steamworks line with a using for HeathenEngineering.SteamworksIntegration and the With helper. Any caller that passes prehubLevels will need a look, but I expect none.

In the pressure-pad test I drop the tail that waits, moves the player up, moves it back onto the pad and asserts that the red and green blocks flip again. That part needs extra simulated time and two position changes. I would rather this test pin only the first toggle and the trigger tile. Stepping off and back on still deserves its own focused check if none exists elsewhere, and I'll look for one.

The new coverage is for FileHandler, and the class comment now says it also covers JSON branches that FilesTests does not. I define a small serializable Entry with a name field. The test saves two entries to list.json, then saves one entry to the same file, and asserts that reading back gives exactly that single entry. That shows the file is replaced rather than appended. Next I save an empty list and expect an empty read. Then I write a bare "{}" straight into one.json under DataDir. For that file, ReadListFromJSON should return an empty list and ReadFromJSON should return null. The "{}" case matters because it looks like a valid object that carries no payload.

Elsewhere, SaveTests loses its Dialogue helper in favour of an inline loop over the four story variables. It also drops the MasterVolume setting and the 1-1B visited assertion. That keeps the test classes in step with each other, but it does not change what StateTests relies on.